The Hexagon LandXml import code no longer builds against the current domain model. Several members it uses have been renamed, others no longer exist, and unit conversion now goes through different extension methods. As a result the whole data layer fails to compile. I want the importer to build against today's domain again and to keep importing everything the domain can still represent, with the same conversions and role mappings as before. Assignments that have no home in the current domain should stay out of the build until the domain supports them again, not be deleted.

The importer walks the Hexagon-specific raw observations, TPS corrections and instrument setups and copies each value into the domain objects. It copies a field only when the matching Specified flag is set, and it converts lengths to the workspace LinearUnit. Today it calls members that the domain library no longer offers in that form. These include ToLinear for lengths, the ToATRMode helper, and Role on the technical point. Others no longer exist at all: HeightReduction and ScaleFactor on the correction, EDMType and AssociatedTechnicalPoint on the measurement, and UpdateSetupApplication on the setup. Each one is a compile error, so nothing in the import assembly builds.

The members that only changed name can simply be renamed. The offsetCentralMeridian conversion moves to ToDistance(LinearUnit), which probably lives in Alrinor.Sprout.Math.Units.UnitExtensions, so I bring that class in with a using static directive at the top. The ATR mode mapping becomes ToAtrMode. I still need to check that the renamed helper exists with the same mapping and was not just renamed in one place. The neighbouring importers get the same treatment: ClosedNorthError becomes NorthError, the prism constant goes through ToDistance, and the point class averaged maps to DerivedPoint. So I keep the naming consistent across them.

Where the domain has no target at all, I do not want to delete the logic. The ppm averaging into a scale factor, the role inference from edmKind, and re-storing the technical point under targetPntRef all encode decisions that will be needed again. Stubbing them with placeholder members in the domain would be worse, because it spreads the problem into another assembly. I wrap each of these assignments in an OTHER_DOMAIN_VERSION conditional block instead. The default build skips them, and the logic stays readable and easy to restore. Inside the role block I also switch Role to PointRole, so the guarded code matches the newer naming if it is turned back on. Whether it then compiles cleanly still needs a look.

The cost is a real loss of behaviour in the default build, and I want to be clear about what is lost. An undefined point role is no longer set to Position for reflector or longRange, or to Reference for reflectorless. The scale factor from individual ppm values is not written, and height reduction is not imported. The EDM mode is not mapped to an EDM type. The setup application is no longer refreshed after the setup method changes. The cast back to TechnicalPoint for the target reference also drops out. In every one of these cases the domain object keeps whatever value it had before, because the guarded assignments drop out of the build; the surrounding Specified checks stay in place.

Other files in the same namespace need the same care. The traverse import guards its application lookup by Name and its relative-error and accuracy-ratio fields. The base file reads Items before OfType and guards the Options assignment. The export side guards the reference humidity, temperature and pressure fields and casts the refraction coefficient to decimal. The default build must compile with the symbol undefined across all of them.

Tests should check the pieces that stay live. Cover an offsetCentralMeridian value converted to LinearUnit, and an atrMode mapped through ToAtrMode. Also cover a correction where only some Specified flags are set, confirming that the unspecified fields keep their prior values. A further test should confirm that the point role, scale factor and EDM type are left untouched in the default build, so that the dropped behaviour is noticed and does not surprise anyone later.